Generated binding constructors release their temporary JNI local references only on the normal paths. If the Java constructor call throws, those references leak. The release should happen on every path, including exceptions, and each reference should still be released exactly once.

In this Android.Test constructor, `native_errorMessage` is deleted twice in the source. One delete sits right after the `CreateInstance` subclass path, just before the early `return`. The other follows the `NewObject` exact-type path. There is already a `try` with an empty `finally`. If `CreateInstance`, `GetMethodID` or `NewObject` throws, neither delete runs and the local ref leaks. Since JNI's local reference table is bounded, a constructor that fails repeatedly could probably exhaust it. The fix is to move the single `JNIEnv.DeleteLocalRef (native_errorMessage)` into that `finally`. It then runs on the early return, on the normal path and on exceptions, exactly once, with no duplication between paths.

The same pattern repeats across the other generated bindings. Multi-argument cases free every string in the `finally`. In the Java.Security case, the `principals != null` guard around `CopyArray` and the delete moves there as well. Tests should pin down one delete per path in the generated output, including the subclass early return.